A user saved with a permissions key shorter than what the permission check reads has undefined access. For example, a level-22 user saved with an empty key, or with one too short to reach the position that "Reporte de Documentos" reads, gets no clear answer from the check. Any position a user did not type should count as "not allowed." Such users should get the normal "Usuario no Autorizado" refusal. A user whose key does reach that position should keep the access it grants.

Today the users form trims txtpermisos.Text and saves it as typed under @k. Whatever the user enters, once trimmed, is what gets stored, including an empty string. The permission check reads single positions of that stored key, and the new fix states that the positions read are 0 to 42. A key shorter than that has nothing at the positions past its end. The check then probably fails on the missing character instead of refusing cleanly.

I prefer to pad the key when it is saved rather than guard every read in the check. Padding keeps the stored value complete, so the check and anything else that reads the column can assume full length. The plan is PadRight(43, "0"c) after the trim, because "0" already means "not allowed." This does not change keys that are 43 characters or longer. Users saved before this change still have short keys in the database. Those rows probably need a separate look.

Padding also changes what ModMain.Quien_es reports for a saved user. Quien_es appears to join the level and the key. The existing assertion for maria, whose key is "1010", becomes "231010" followed by 39 zeros. The new test should create two level-22 users through usuariosf: one with an empty key and one with 26 ones. With WhitoutSafe off, it logs each in through the Password dialog and calls Seguro(17, "Reporte de Documentos"), which reads position 25. The test asserts that only recepcion2 sets HrespA, and that only recepcion1 sees the "Usuario no Autorizado" title.